When one tooltip is showing and another tooltip is triggered before the first one has finished, the new tooltip misbehaves. It can start fading out far too early, flicker, or end up half-faded. This happens because the old tooltip's scheduled fade-out and any fade still in progress keep running against the new one. Each newly shown tooltip (basic controls, driving, weapons, periscope, interact, command, revive, item, item swap) should get its full on-screen time and a clean fade-in, whatever tooltip came before it. Players should be able to read prompts reliably even when several fire in quick succession.

Right now every tooltip-showing method in ToolTipsBehavior follows the same pattern. It assigns currentObject, activates it, calls StartCoroutine("Reappear") and then Invoke("StartDisappear", screenTime). StartDisappear in turn starts the Disappear coroutine. None of this cancels anything left over from a previous call. Suppose a second tooltip arrives while the first is on screen. The first Invoke is still queued, so StartDisappear fires early against the new currentObject. If the first one had already begun fading, its Disappear coroutine keeps running alongside the new Reappear. A second Reappear may also overlap an earlier one. The symptoms are tooltips that vanish early or end up with fighting alpha values.

My fix is to clear all pending fade state right after the new object is activated and before the fresh Reappear and Invoke are scheduled. I'll add one small private helper that calls CancelInvoke("StartDisappear"), StopCoroutine("Disappear") and StopCoroutine("Reappear"). Then I'll call it in each of the nine show methods. These coroutines were started by string name, so stopping them by string name is the matching API and needs no stored Coroutine handles. I could have used CancelInvoke() and StopAllCoroutines() instead. That is blunter and could kill unrelated coroutines on this MonoBehaviour, so I'd rather stay targeted. One helper keeps the nine call sites identical instead of repeating three calls each.

There are a few edge cases. Stopping Disappear partway may leave the previous object partly faded or still active. Whether Reappear fully restores alpha, and whether the old object gets hidden, depends on the bodies of Reappear and Disappear, which I still need to check. Calling the helper when nothing is pending is harmless. The same tooltip being re-triggered should now simply restart its timer.

A test should show tooltip A, then show tooltip B partway through A's screenTime. It should then assert that B stays visible for the full screenTime measured from its own start. It should also cover triggering B while A's Disappear is mid-fade and check that B ends fully visible and not stuck partly transparent.